The hero-way versus-info message (PKM2C_HERO_WAY_VS_INFO) still registers its field metadata the old way. Its names come from one string accessor and its wire formats from the DataFormat enum (ZigZag, Default). Other message classes, such as member_result, camp_update and Possess, are moving to a single name lookup and a shared protobuf data-type enumeration. This class needs to follow them so the protocol layer has one consistent way to describe fields. Field numbers, names, repeated and message flags, and the serialized result must stay as they are.

Today the static setup for PKM2C_HERO_WAY_VS_INFO builds a CPBMessageInfo. It sets the message and package names through StringTable.Get(108538) and StringTable.Get(107278), then adds three CPBFieldInfo entries. Field 1 is an int marked DataFormat.ZigZag. Field 2 is a repeated List<camp_vs> carrying camp_vs.GetPBMsgInfo() and marked DataFormat.Default. Field 3 is another ZigZag int. Sibling classes in the same package are being converted at the same time. Possess, in another package, used EncryptedStrings.Get and DataFormat.TwosComplement. Keeping this class on the old shape would leave two conventions mixed across the generated protocol code, and it would break outright once the old accessor or the old constructor overload goes away.

The direction the siblings take is clear. Names go through JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T with the same numeric ids (108538, 107278, 16142, 32000, 108586), so nothing about which string is looked up changes. The format argument becomes (int)PBBase.PBMSG_DATATYPE: PBDT_INT32 for the two ints and PBDT_MESSAGE for the camp_vs list. I could keep the DataFormat argument and only swap the string accessor, but that would diverge from member_result and camp_update, which are moving to pass the data-type code. The cast to int suggests the CPBFieldInfo constructor now takes an int code, though that still needs a look. I'm not sure why the accessor's name is so opaque, but it is the one the other classes call, so I match it.

The subtle edge case is encoding. The old code distinguished ZigZag from TwosComplement: this file used ZigZag while Possess used TwosComplement. Under the new scheme both become PBDT_INT32, so the type code no longer states the varint style by itself. I need to check how the serializer picks the wire encoding for PBDT_INT32. If the server sends these fields as sint32, plain int32 decoding would misread negative values. For the message field, PBDT_MESSAGE with the existing repeated and message flags should behave like Default did for a nested type, but that is worth confirming in the field-info code too.

A test should round-trip PKM2C_HERO_WAY_VS_INFO and compare the bytes with what the old setup produced. It should cover negative values in fields 1 and 3 and a list with several camp_vs entries in field 2. It should also check that strMsgName and strPkgName resolve to the same strings as before.